Rescheduling a toast under an id that is already pending, but for a different date, leaves both schedules in place. Raising a toast whose id is already raised can stack duplicates. Bulk removal of raised toasts, whose condition looks at each toast's position, removes the wrong toasts. Each id should appear at most once, and removal should match what the condition picks.

When a toast is scheduled, a new Toast(id, date) is built, and the old entry is dropped only if scheduledToasts.Contains finds it. Whether that matches depends on Toast's equality, which probably takes the date into account or compares references. So a reschedule for a new date adds a second entry. The same Contains and Remove pattern runs when a scheduled toast is raised into raisedToasts. I'll match on id instead, with RemoveAll(t => t.id == toast.id) in both places. That replaces an earlier schedule of the same id whatever its date, and it also clears any duplicates already there. I'm not changing Toast's equality, because other callers may rely on it.

In the removal path, the condition is evaluated with an index earlier in the method, but the final RemoveAll always passes 0. Any condition that uses the index therefore judges every toast as though it were the first. RemoveAll tests each element once, in order, so a counter incremented inside the lambda gives the right index. Tests should pin down that rescheduling an id for a new date leaves one entry, that raising never duplicates an id, and that an index-based condition removes exactly the toasts it picks.